When a flow row is aligned Right or Center, the children land in the wrong place if the container has padding (a display area that does not start at zero). The last child's right margin is also ignored. Right-aligned rows should end exactly at the display area's right edge, leaving the last child's margin. Centered rows should be centered within that area.

For non-Left alignment, the layout takes the last child's right edge from newBounds and subtracts it from displayRectangle.Width to get the slack. It then shifts the row by that slack, or by half of it for Center, using integer division. The right edge is in container coordinates, which already include the display rectangle's left offset. The width does not include that offset. So with left padding, the slack is too small by the padding, and the row stops short of the right side. The last child's Margin.Right is also never subtracted, so a right-aligned row sits flush against the edge and its margin is not respected.

I'll compute the slack as displayRectangle.Right minus the last right edge minus that child's Margin.Right. I'll update the comment to match. Tests should use a non-zero padding and a margin on the last child, for both Right and Center, and keep a case with an odd slack to confirm the dropped pixel.